When no transmission is found for a PDU, the ISO 15765 network-layer handler reorders its pending PDU queue. Meanwhile other threads can enqueue to or read from that queue, so PDUs can be dropped or misordered. The reorder needs to be coordinated with other queue access.

When `transmission` is null, the code rebuilds `m_pduQueue` so that PDUs whose AI differs from `pdu.AI` come first and matching ones go last. This keeps the loop from spinning on the same PDU. The rebuild enumerates the queue twice through `Where`, materialises the result and assigns a new `ConcurrentQueue` to the field. `ConcurrentQueue` makes single operations atomic, but not this read-filter-replace sequence. An enqueue by another thread between the enumerations and the assignment goes into the old instance and is lost, or shows up in one enumeration and not the other.

I'll wrap the rebuild in `_lock_m_receiveQueue.EnterScope()`, which is presumably the lock that already guards queue access elsewhere. Adding a new lock would do nothing unless every producer took it too. I still need to check that every writer of `m_pduQueue` holds that same lock, and that taking it here cannot deadlock with locks the caller already holds. A test should enqueue from another thread while the reorder runs and assert that no PDU is lost and that relative order is kept within each AI group.